The screen-capture tool misbehaves in two ways. Dragging the selection up or to the left produces a rectangle with negative width or height, so the cut fails or is wrong. Saving writes to a .jpg file name without choosing the JPEG encoder. Any drag direction should select the same area, and saved files should be real JPEGs.

On mouse up, imgRect's width and height are set to e.X and e.Y minus the start point. So a drag toward the upper-left leaves them negative, and whatever later crops from imgRect gets an inverted rectangle. I want to normalize it right there, after computing the size. I'll take the min and max of Left/Right and Top/Bottom and rebuild it with Rectangle.FromLTRB. Normalizing once at the source is simpler than guarding every consumer. A zero-size drag stays zero-size, and whatever checks exist for that should still need a look. A test should confirm that dragging from (300,200) to (100,50) yields the same rectangle as (100,50) to (300,200).

On save, cutImg.Save(sfDialog.FileName) without a format does not pick the encoder from the extension, so the file is not JPEG-encoded. The dialog offers only .jpg, so I'll pass ImageFormat.Jpeg explicitly rather than map extensions. That needs the System.Drawing.Imaging namespace to be available in this file, which I should check. The doc comment on imgRect also needs to say that drags are normalized.